The harvest list's name-to-image converter sets StrokeThickness on the icon it creates, as it does for Weight and TestWeight. The Moisture vector image has no such property, so moisture icons cannot take a stroke thickness like the others. Moisture should accept it too.

Today Moisture is an empty UserControl subclass in the VectorImages views, next to Health and others. The comment I'm adding says the harvest list's converter assigns StrokeThickness to the image it makes, and that Weight and TestWeight already carry such a property. Moisture has nothing to bind or set. I'll register a StrokeThickness dependency property of type double on Moisture, defaulting to default(double), with a plain CLR wrapper. I'll model it on the existing properties on Weight and TestWeight, which I should check to keep the pattern consistent. That needs the System.Windows using for DependencyProperty.

A dependency property rather than a plain auto-property is the right choice because the XAML template for Moisture can then bind its shapes' stroke to it. I should look at the Moisture template, which probably still needs binding. A quick check worth pinning down is that a Moisture instance accepts and returns a StrokeThickness value. That test would need an STA thread for WPF.